The match-end sequence controller is hard to read in places. Two bar-setup blocks, which scale every player's master bar down when the top score goes over 15, store that scale factor in a one-letter local named `j`. The name says nothing about what the value means. Elsewhere the same file reaches `timeToChange` through `this.` in some places but not in others. This is part of a wider naming cleanup across the game scripts. The score screen should behave exactly as it does today, with code that says what it means.

In both places where the controller sets up the score graph, it takes `Mathf.Max(totalScore)` as `highestScore`. If that is above 15, it computes 15.0f / highestScore and applies it as the y component of each `masterBar[k].localScale` across the four players. That value is the factor that squeezes the bars so the tallest one fits. Yet it is called `j`, which reads like a loop index, and the code sits right beside the loop counters `k` and `n`. I'll rename it `barScale` in both copies so they stay alike. Nothing else in those blocks uses the old name.

In the animation section, the checks against 4.0f and 4.5 are written `this.timeToChange`. Those checks control when the stat boxes start turning toward `coreBoardFinalRot` and when `pressXButton` slides in. The `this.` prefix adds nothing there. I'll drop it so those reads of `timeToChange` match the unqualified style used elsewhere. I'm leaving `this.gameObject.transform.position` as it is, because it isn't part of this cleanup.

The two bar-setup blocks are near duplicates, and I could pull them into a shared helper. I'm choosing not to here, because the goal is renaming only and I don't want any change in behaviour. Scoping holds up too. `barScale` is declared inside the `if` block, so it can't collide with another name, and no field called `timeToChange` is shadowed by a local. A manual check should be enough: run a match where someone scores above 15 and confirm the bar scaling, stat-box rotation and the press-X prompt timing look as they did before.